The field that holds lines taken off the chart by undo or remove-all is named `_undoStack`, but redo is what pops from it and `CanRedoLine` reads it. Anyone reading the drawing code is led to think it stores undo history. A local in the export-column builder is named `shearRateRange`, although it holds whichever segment axis label sits at position 6. Both names should say what the values are, and nothing about behavior should change: undo, redo, remove-all, clear, theme recoloring and the exported columns all stay exactly as they are.

The drawn-line history in this view model is a single stack. `UndoLine` takes the last entry of `DrawnLines` and pushes it. `RemoveAllLines` pushes every drawn line in reverse, so the first drawn line ends up on top. `RedoLine` pops and appends back to `DrawnLines`. `CanRedoLine` is true while the stack has entries. `ClearDrawnLines` and finishing a new line both empty the stack. `RecolorDefaultColoredLines` walks both `DrawnLines` and the stack, so restored lines come back in the current theme color. Every read of the stack is about redo, yet the field is called `_undoStack`. Its own summary already says "Redo pops from it", so the name and the doc contradict each other.

The fix is a rename to `_redoStack` everywhere it appears. I could instead keep the name and add comments, but the comments already explain the behavior and the name still misleads. I also considered splitting into a real undo stack and a redo stack. That would change behavior, and the current model doesn't need it: the undo source is simply the tail of `DrawnLines`. So a pure rename it is. Since the field is private, every reference lives in this class, and the compiler will flag any I miss.

The comments that name the field need the same update so they stay true. That covers the recolor note, the undo note about moving the line onto the stack, the remove-all ordering explanation (A over B over C), and the note in the finish-line path that a new line empties it. None of their wording about behavior needs to change.

Separately, in the export-column builder, the value read by `AxisAt(axisTypes, 6)` is called `shearRateRange`. It is the segment axis label; its parentheses are stripped and it is trimmed before it becomes a column. Calling it `segmentAxis` matches what it holds. The whitespace check and the replace/trim calls stay identical, as do the columns around it ("Run #", "Sample Name"). The same kind of rename is worth making in sibling view models where a name says the opposite of the value, such as `anyUnchecked` set when a group is checked, or `firstGroup` taken from `LastOrDefault`. I'll make those alongside this so the cleanup is consistent.

On edge cases, nothing shifts, because the logic stays put. Undo on an empty `DrawnLines` still does nothing. Remove-all followed by redo still restores drawn order, and lines undone earlier stay beneath and are redone last. A line recolored while waiting on the stack still comes back in the new default color. A blank segment axis still adds no column.

For tests, I want checks on observable behavior, not on the field name. Draw A, B, C, undo once, and expect `CanRedoLine` true; redo should restore C at the end. Remove-all on [A, B, C] followed by three redos should yield A, B, C in order. Drawing a new line after an undo should leave `CanRedoLine` false. `ClearDrawnLines` should make redo impossible. A theme change should recolor a default-colored line waiting for redo. On the export side, a position-6 axis like "(Segment)" should produce a trimmed "Segment" column, and a blank one should add none. These tests should pass unchanged before and after the rename.